The row-sizing helper for the open-sessions list returns its third value as a "list height", and its summary says list height shrinks as rows are added. That value is not a list height: it is meant to set the width of the row's button. The misleading name makes the sizing rules hard to follow. It should be named and documented for what it is, with the layout left exactly as it is today.

RowSize picks one of three tiers by session count: up to 3, up to 6, or more. Each tier gives padding, a name font size, a number (96, 84 or 76) and a badge visibility. That number goes straight into OpenRow after nameSize. Its name, listHeight, and the summary sentence both call it a list height, but the intent is the width of the row's button. Anyone changing the tiers would think they were changing a height. The same kind of cleanup is happening elsewhere in MainWindow, where placeholder names such as dummy, left2, opener2 and locked are giving way to names that say what the value is.

I am only renaming the tuple element to buttonWidth and fixing the summary to say button width shrinks. The numbers, the tier bounds, the badge override for warned, left-open, vault, unreachable or auto-lock-problem sessions, and PrimaryAction all stay as they are. I still need to check that OpenRow's matching parameter and its binding in the XAML really drive a button's width. If they do, they probably want the same name. There is no behaviour to test beyond confirming that each tier still yields the same values.